The boot/lobby test suite checks the back key only one popup deep. It opens the option panel from the Book tab and presses Escape. It never checks the case that matters most: a message box opened from inside the option panel, stacked on top of it. There, Escape must dismiss only the box and leave the option panel open. A second Escape should then close the option panel. The file also keeps its own label-reading helper, which duplicates the shared one the other suites use. And two tests share the J01_ name prefix.

Right now the back-key test walks through the lobby tabs. From the Book tab it clicks m_btnOption, asserts PanelOption is enabled, presses Escape, and checks that the option closes while Book stays active. Then it continues back to Main and on to the quit box. That proves the option panel responds to Escape. It says nothing about ordering when two popups are open at once. A box opened from inside the option panel is exactly the layout where a wrong back-key handler could close the option underneath, or both panels together. That is the regression I want covered.

So I'll take the option step out of the Book-tab path. There, Escape goes straight from Book to Main. I'll add a separate block after the quit box has been cancelled. That block reopens the option with m_btnOption and fetches the panel through game.GetPanel<UIPanelOption>("PanelOption", false). It then clicks m_btnDataSave, passing 2 as the second argument to Click; I read that as letting the box settle, though that still needs a look. The save prompt reuses the same UIPanelMessagebox instance as the quit box, so I can check its m_strContent against the full prompt. That text includes the colour-tagged player name, "local-player", and the "Save your data to the server?" line. Asserting the exact string proves the right box is on top. It is not some leftover quit prompt.

Next come the two Escape presses, each followed by Frames(2), matching how the rest of the test waits for input. After the first press, PanelMessagebox must be disabled and PanelOption still enabled. After the second, PanelOption must be disabled. The existing tail of the test then runs unchanged: Escape brings up the quit box again, and m_btnOK quits. For that reason the option block has to leave the lobby on Main with nothing else open. I also want the block to sit after the cancel assertion. That way the shared box has already been shown and hidden once, and reusing it is part of what gets exercised.

One assertion becomes redundant. Before cancelling the quit box, the test asserts that Application.HasQuit is false. The check right after the cancel already covers HasQuit together with the box being gone. The early check adds nothing, so I'll drop it.

On helpers, this file defines Label(owner, field), which reads a UILabel field's text. The other suites (weapon, option, shop, adventure, battle) all call Text(owner, field) for the same job, probably from the shared GameTest base. I'll delete the local copy and switch every call site to Text: the version label, the coin/gem/weapon counts, the combat point, the message box contents, and the weapon info fields. It's a mechanical change. The only catch is to confirm that Text resolves through the base class and really returns the UILabel text, so each expected string stays the same.

Finally, two tests start with J01_. The no-server boot test is a different scenario from the main boot test, and sharing the prefix suggests an ordering or grouping that isn't real. I'll rename it to BootWithNoServerOrNoNetworkStillReachesTheLobby and leave its body alone apart from the helper swap. Taken together, the test should pin down three things: the save prompt text, that Escape peels off exactly one layer at a time, and that the quit flow after it still works.